Several public helper names in the shared utilities are misspelled: the package-name getter on DeviceUtil, the analytics deactivation method, and the nickname validator. Callers across the codebase repeat the typos, which makes the API hard to discover and search. Rename these to correctly spelled names, with no change in behavior.

In this file the login request fills the "package_name" form field from DeviceUtil.GetPakcageName(). When the status is 1 and the "X-analytics" response header equals "0", it calls AnalyticsHelper.Diactivate(). Both names are misspelled. Since they are static members used from many places, I am renaming the definitions and every call site together, not adding correctly spelled aliases next to the old names. Aliases would leave two ways to do the same thing, and the typo would survive. The other call sites are the request builders, the game-start and restart paths, the network headers ("X-packagename"), and the settings screen's call to StringUtil.NickNameValidae. I am also fixing local misspellings I come across on the way, such as backupSaveDataEixst and JumpDramaLik.

The definitions in DeviceUtil, AnalyticsHelper and StringUtil still need renaming, and that work is outside this file. I also need a project-wide search for the old names, because a missed caller breaks the build. Reflection or string-based lookups of these method names are the real risk, since the compiler would not catch them. I should check whether any exist. A test should confirm that the login request still sends the same "package_name" value. It should also confirm that analytics is still deactivated only when "X-analytics" is "0".